The bank province filter on the CV 3968/2021 form reads the bank's province code as MatinhNH. Other screens now read it as Ma_Tinh, so this form is out of step. The bank list filtered by the selected bank province (ubbTinhNH) should use Ma_Tinh like the others. Otherwise banks may not follow the chosen province.

When ubbTinhNH has a value, the form builds cbbNganHang from dmnh. It keeps only entries whose MatinhNH equals the selected value, then shows them by AliasGrid.MaNganHang and AliasText.TenNH. Across the related screens (QD_166_2019, QD_636, and the other CV_3968_2021 control), the bank filters that used MaTinh, MaTinhTCS or ma_tinh now all use Ma_Tinh. That points to a single province-code property on the bank entries. This form's filter, and the comment above it, need to match. I rename only the property in the predicate and update the comment. The ubbTinhNH emptiness guard stays as it is. The same goes for the value and display columns passed to CreateUltraCombo.

The district and commune filters just above are a separate concern and I leave them alone. I still need to check that every use of dmnh's element type in the project compiles against Ma_Tinh. A test should pick a bank province and check that only banks with that Ma_Tinh appear in cbbNganHang. It should also check that an empty ubbTinhNH leaves the bank combo as it was.